The Estimate class still lives in the LORROLIX namespace and throws LORROLIXException, while the API it belongs to is now QDAPI and its imports come from Qdv. Callers who catch errors by type or refer to the class by full name have to use the old names, which no longer match the rest of the product. Estimate should be reachable as QDAPI.Estimate and should throw QDAPIException, with the same error codes and the same validation as today. The partial files should also stop spreading shared field declarations across several places.

This file holds the task-editing part of the Estimate partial class. DeleteTask refuses a TaskIndex whose length is not 24, refuses one containing a quote because the index is pasted into SQL text, and refuses "001000000000000000000000" because the first top-level task must remain. It throws TaskIndexNonExistent when no BoQ row matches and TaskStructureInvalid when the LIKE count is zero. The task-creation routine further down runs the same length and quote checks. It also refuses once the progress statement holds more than 32767 rows and refuses a MajorPart of 24 or more characters, and the routine just above it refuses when the chosen child number goes above &HFFF. Every one of these paths throws LORROLIXException, and both catch blocks wrap the inner exception the same way after rolling back.

The need is a naming one. The namespace is LORROLIX and the exception is LORROLIXException, while sibling files are moving to Qdv.UserApi, Qdv.CommonApi, QDV7Versions and GetQdvTempFileName. I rename the namespace to QDAPI and each throw to QDAPIException. I keep the error code and inner-exception arguments exactly as they are, so the checks, the limits and the codes callers see stay the same. Only the type and the namespace change.

Estimate is a Partial class, so the namespace has to change in every file that declares a part of it at the same moment. If one file still says LORROLIX, the compiler treats it as a separate class. The members in that file would drop out of QDAPI.Estimate, and the build would probably fail on references to them. So I go through every partial file, not only the ones I already know about. QDAPIException also has to accept the same constructor forms used here: an ErrorCodes value alone, an ErrorCodes value with an exception, and elsewhere a number with a string or exception. That type needs a look to confirm those overloads exist.

This file also declares RollBackInfo, stopWatch, NumberingArray and EditingOptions at the top, and other partial files each declare their own share of fields, plus the UserInfoSelection enum. I want these declarations in one place instead of in whichever file used them first. I could leave them where they are and only rename, which keeps the change smaller. But the scattering makes a duplicate or a missing declaration easy to introduce during exactly this kind of sweep. RollBackInfo is still assigned in both catch blocks here, and stopWatch is still set with Stopwatch.StartNew. So I must make sure each of these ends up declared exactly once in the class, with the same type and the same accessibility. Public and Friend members like stopWatch and EditingOptions are visible to callers.

Beyond the partial files, anything that imports LORROLIX or catches LORROLIXException needs updating: the UI layer, any API wrappers, and probably scripts or add-ins that refer to the full name. Where consumers outside the solution rely on the old name, that is a breaking change for them, and I should say so in release notes rather than hide it.

Tests should pin down behaviour that must not move. DeleteTask with a 23-character index, with an index containing a quote, and with "001000000000000000000000" should each throw QDAPIException carrying TaskHexIndexInvalid, TaskHexIndexInvalid and FirstTaskCannotBeDeleted. An index that is well formed but missing should give TaskIndexNonExistent. Creating a task when the statement already has more than 32767 rows should give TooManyTasks. A reflection check that Estimate's full name is QDAPI.Estimate, and that its fields resolve once, catches a partial file left behind.